Two filters in the SOS search conversion return wrong rows. When a condition lists several values, every value after the first is combined with OR against the raw column and value instead of against an equality test, so the query doesn't mean "column equals any of these". The send-date window also subtracts the occurrence count straight from the yyyyMMdd number, which gives impossible dates such as 20240295 across month boundaries. Both should behave as users expect: match any listed value, and go back that many real calendar days.

In the multi-value branch, I start from a first condition and then loop from index 1 over `searchCondition.Value1`. Each pass builds an Or `SearchCondition` whose operands are the converted `Value0[0]` column and the converted `Value1[i]` value, then adds the previous chain `h` into `Value0`. The Or node therefore ORs a column and a constant directly, with no comparison. The fix is to wrap that pair in an Equals `SearchCondition` and make it the Or's operand, so each step reads "previous chain OR column equals value i". I'm keeping the existing way of appending `h` to `Value0` rather than rebuilding the tree. I still need to confirm that the constructor accepts a single nested condition, and that the query generator renders an Or node with a nested condition plus an appended one the way I expect.

For the date, `sendDate1` is built as a long from the dd, MM and yyyy slices of `sendDate`. `sendDate2 = sendDate1 - occ2` does plain integer arithmetic, so month and year rollovers break. I'll parse `sendDate1` back with `DateTime.ParseExact` and the "yyyyMMdd" format, subtract `occ2` with `AddDays`, and format it back to a long. That keeps the LessThanOrEqual comparison between two comparable numbers. I'm using InvariantCulture so the server locale can't change the parsing or formatting.

Tests should check that 20240305 minus 10 gives 20240224, and cover a year boundary and a leap day (20240301 minus 1 gives 20240229). For the OR chain, a test with three values should produce three equality checks joined by Or. An invalid `sendDate` still throws, as it did before.